When starting a commissioning script fails before the commissioner object exists, for example because it could not be prepared or its construction threw, the error handler itself throws. The receiver's controller then never gets re-enabled and stays paused. A failed start should be logged and cleaned up without a second exception, and control should always be restored.

In each of the three places that start a commissioning script, the catch block logs the failure, calls commissioner.StopScript(), and then sets this.oem6.ControllerActive back to true. A comment in the first block already notes the problem. If PrepareCommissioner returned null, or the commissioner constructor threw, commissioner is null inside the catch. StopScript then throws a NullReferenceException from within the handler, so the line that reactivates the controller never runs. The controller was paused before the start, so the receiver stays uncontrolled.

The smallest fix is to guard the StopScript call with a null check in all three catch blocks. That way a stop is only attempted on an object that actually exists, and re-enabling the controller always runs afterward. Wrapping StopScript in its own try/catch would also hide failures from a real commissioner, which I don't want here. I'm dropping the stale comment about the null case and keeping the one about re-enabling the controller. A test should make commissioner preparation return null or throw, then check that the error is logged, no exception escapes, and ControllerActive ends up true.